The IMailer form no longer builds against the current shared libraries. The button template library now uses English names for its values instead of the old French ones, and the mail interface now lives in a differently named namespace. The form's Cancel and OK buttons should keep working exactly as before, so that the project compiles again alongside the other designer forms that use the same button templates.

Right now the form imports ralrifenSysteme.IMail. In its designer code, vButtonTemplate1 is set to VButtonTemplateType.Annuler and vButtonTemplate2 to VButtonTemplateType.Valider. The MelnoBex.Templates enum now uses English member names: Cancel, OK, and Delete in place of Supprimer. The IMail types are probably now reached through piuSysteme.IMail. Because of both renames, this file won't compile. I'll change the using directive and map each button to its English equivalent, Annuler to Cancel and Valider to OK.

The DialogResult values (Cancel and OK), the anchors, IconSize and the other properties stay as they are, so behaviour should not change. I'm editing the designer code by hand rather than regenerating it in the designer, to keep the change small. The same renames have already been made across the other forms, such as the MReportDesigner dialogs and CronDesigner.PreparationImpression. Some of those also move AvLangageType values, which this form doesn't use. The remaining files still need a search for leftover French enum members. The real test is a clean build. A quick check should also confirm that the Cancel button closes the form with DialogResult.Cancel, that OK returns DialogResult.OK, and that both show the expected template look.